When a client disposes the text control server while the timer's inactive-control sweep is finishing on another thread, the sweep can try to re-arm a timer that is already disposed or nulled. The resulting exception on the timer thread ends the process. Disposing mid-sweep must be harmless.

Today Dispose sets _stopTimer, disposes _unregisterInactiveTextControlsTimer and nulls the field. The sweep's finally block checks !_stopTimer and then calls Change on the field. Those two steps are not atomic with Dispose. If Dispose runs between the check and the call, Change either hits a disposed timer and throws ObjectDisposedException, or reads a null field and throws NullReferenceException. The exception escapes a timer callback, which takes the process down. The flag only covers a callback that sees it before disposal starts.

I could put a lock around Dispose and the re-arm. A smaller fix is to read the field once into a local, skip it if null, and swallow ObjectDisposedException from Change, since a disposed timer is exactly the state we want. I'll also correct the Dispose comment, because the flag alone does not guarantee the skip. A test should race Dispose against the sweep, invoked through reflection on another thread, over many iterations with random spin delays, and assert that nothing throws.